Two self-test probes for V4.7 are unreliable. The template-cap probe (V4.7-2) reads every template in the real store, so a user's own templates push the list past five and the cap checks test the wrong thing. Its "below the cap" case also passes a name that is already in the list, so it really tests an overwrite. The history-limit probe (V4.7-3) writes a test config and restores the user's config only when nothing throws. I want both probes to test what their labels say, and the user's config to always be restored.

The template probe saves five templates, keeping their names in `made`. It then reloads the whole list from `SqliteStore.LoadTemplates()` into `have`. That store is the user's real one, so `have` can hold more than five names. The current comment admits this and explains why the precondition is written as `have.Count >= 5`. But `add6`, `overwriteFull` and the `over` list all take `have` as the "full" list. With extra user templates, "full" no longer means five, and each check runs on a list of unknown size. `over` is meant to be a six-name list, as a downgraded install can have. It becomes six plus however many the user already had.

The simplest fix is to keep only the probe's own names: filter `have` by `made.Contains`. I could delete or hide the user's templates for the run instead, but that means changing real data and then putting it back. A filter on the list the checks see touches nothing. The names keep the order `LoadTemplates` returns them in. The checks only need five distinct names, so that order does not matter. The `>= 5` precondition can stay. After the filter, it in effect confirms that all five saves landed. The old comment about the user's templates goes, and a short note explaining the filter replaces it.

The second bug is in `add6draft`. It calls `CanSaveTemplate(have[1], have.Take(4).ToList())`, and `have[1]` is one of those first four names. So the case is really "overwrite with four saved", which a rule that only compares the count would also pass. The intent is "a new name below the cap must pass". Using `have[4]` fixes it, because that is the fifth name and is not in `Take(4)`. The comment around it has to change, since it currently argues that testing an overwrite is enough. With this change, the three cases really are different: a new name at five is refused, an overwrite at five is allowed, and a new name at four is allowed.

The history-limit probe calls `WriteCfg` twice, first with a config that has no `HistoryLimit`, and later with `"unlimited"`. It only calls `RestoreCfg(snap)` at the end. The layout pumping, `FindName`, the resource lookups, or indexing `items[box.SelectedIndex]` could throw. If one does, the user's settings stay replaced by the probe's config. I wrap everything after the first `WriteCfg` in a try block and move `RestoreCfg(snap)` into a finally block. The checks, messages and order stay exactly as they are; only the indentation changes. I am not adding a catch, so an exception still reaches whatever runs the probe, but the config is restored before that. The closing comment changes to say the restore happens in finally.

This fits the cleanup going on elsewhere in the probes. Test templates are now deleted in a finally, temp directories are removed after rendering, and self-test SQLite connections turn pooling off so their files can be deleted. The SettingsPage subscription, a cell-background log line and a language assertion are also tightened. These are separate fixes. Nothing in this file depends on them, apart from a shared aim: probes should leave the user's store and config as they found them.

A correct run should show these results. With a store that already holds user templates, the precondition passes. `add6` and the six-name `over` cases are refused, `overwriteFull` is allowed, and `add6draft` is allowed because the name is truly new. If someone breaks `CanSaveTemplate` so it only compares the count with five, `add6draft` still passes, but `overwriteFull` catches the break. For the history probe, forcing an exception partway through should still leave the config file equal to `snap` afterwards.